The position list shows each position's net profit from the live quotes alone: it is rounded to two decimals and in the symbol's terms. It is not in the account's deposit currency. The same position can then show a different P&L in the list than in other places that value it in the deposit currency. The list should show the account-currency P&L that the rest of the app uses.

Today PositionViewModel works out NetProfit on its own. When the feed has both a bid and an ask, it calls _position.ProfitAt with those prices and rounds the result to two decimals. When a quote is missing, it returns 0. So the figure never goes through whatever conversion to the deposit currency the trading service does. Anywhere else that asks ITradingService.Profit for the position's P&L can show a different number. I'd rather ask the trading service than copy the currency conversion into this view model. The services are already passed in, so I keep services.Trading in a field and have NetProfit return _trading.Profit(_position) ?? 0m.

Profit can be null while the P&L is unknown, and I keep the current 0 fallback for that case. NetProfitSign then still reads Zero. I no longer round here, so whether the value should still be rounded to two decimals needs a check against how Profit returns it and how the view formats it. I also need to check that this property is still refreshed when the quotes change. A test should pin down that NetProfit equals the trading service's Profit for the position, and that it is 0 when Profit is null.